In the screen designer editor, a pending element bounds update can be lost when a later invalidation call passes measure false. Also, a full render invalidation refreshes the primary selection layer but never the secondary selection handles. Both leave stale layout or stale handles on screen.

In the method that queues rendering work, `_elementBoundsChanged` is overwritten with `measure` on every call. If one call asks for a bounds update and another call with measure false follows before `ArrangeLayers` empties the queue, the flag is cleared and the bounds update never runs. I'll OR the value in instead, so measure false only means "no new request" and does not cancel an earlier one. The flag still needs to be reset wherever the queue is processed. I should check that `ArrangeLayers` or its caller clears it. Otherwise it would stick at true forever.

In the method that clears `_renderDirty`, `_selectionLayer.Invalidate()` is called twice. The second call is plainly meant for the secondary selection. Instead of invalidating a second layer directly, I'll call `InvalidateHandles()`, which probably already handles the case where secondary handles are disabled. Tests should cover two things. First, a measure-true call followed by a measure-false call should still update bounds. Second, a render invalidation should refresh the secondary handles when they are enabled.